The sales panel has handlers for opening the sales invoice and sales order follow-up screens, but neither screen has a tile, so users cannot reach them from the panel. Both should appear next to the other sales tiles, and each should be visible only to users allowed to see the matching sales data.

The permission block shows spSaleOrderQuery only when Var.gUser.SoView is 1 or the user is an admin, and it gates spSaleBillQuery the same way on SbView. spSaleInvoice_MouseLeftButtonDown already calls OpenTab with 20. Its comment says that this handler, the follow-up handler and the receipt handler have no tile in the markup. So the code for the screens exists, and the gap is only in the markup. I'll add spSaleInvoice and spSaleOrderFollowUp tiles to the markup, wire them to the existing handlers, and shorten the comment so it names only the receipt handler.

An invoice is bill data, so its tile should follow SbView. Follow-up is order data, so it should follow SoView. Rather than adding new rights checks, I'll set their visibility inside the existing branches, next to the two query tiles. Tests should cover a non-admin user with SoView set but not SbView, and the reverse, and confirm that each new tile shows or hides together with its query tile. They should also confirm that an admin sees both tiles.